In the example front end, entering MNEMO=VALUE stores the value, but the constraints never run. The displayed value loses its decimals, and changing F701 does not convert its dependent parameters to the new unit. Setting a value should leave the model consistent, as the host would.

Today the example's loop splits the input on "=". When it gets two parts, it calls port.SetValue(mnemo, Sender, value) and then prints the parameter. Nothing runs the brick's constraint logic afterwards. The brick's ApplyConstraint is an empty body apart from reading the parent id, so even a caller that invoked it would see no effect. I am filling ApplyConstraint in the brick. It rebuilds DisplayedValue from Value through GetDisplayValueWithDecimal. For F701's Value, it clears F701Done and reruns UpdateF701DependentParams, but only when the hex value differs from the last one applied. That way, applying the same F701 twice does not convert the dependents twice.

In the example, I am calling brick.ApplyConstraint(Sender, port.GetValue(mnemo)) right after SetValue. That mirrors what the host presumably does after a write, rather than duplicating display-decimal logic in the front end. The example's summary should mention that the constraints are applied. Tests should pin down that a raw 1234 displays as "123.4", "12.3" or "12.34" depending on the parameter. They should also check that applying F701=1 twice leaves tHr in A with 2 decimals and converts its value, min and max only once.